The positions list in the "Wycena" edit and preview window gets its document id through a private helper that builds the query parameter by hand. That differs from the usual way of passing a single id, and it may not match what the positions query expects. The window should pass the id in the standard form, and the one-off helper should go.

Right now the base constructor of `frm_wyc_dok_zao_edit` takes a lambda that calls `SQL.DokZaoWyc.pDokZaoWyc_lst_poz` with `Jeden(zaowyc_id)`. `Jeden` creates an empty `DDane` and calls `Add(id)` on it. So the parameter holds only a bare id. The `DDane(long, string)` constructor, which takes an id and a text value, probably fills in whatever the query reads alongside the id. An object built through `Add` probably does not. I still need to check how `DDane` stores its entries and how `pDokZaoWyc_lst_poz` reads them, so that I know the two forms really differ.

I'll build the parameter inline with `new DDane(zaowyc_id, "")` and delete `Jeden`. Its only caller is in this class. A second static factory would just repeat what the constructor already does. An empty string for the text part should be enough, since only the id matters here. Nothing else changes: the title, the key column "zaowyc_poz_id" and the `ZaoWyc_id` assignment stay the same. A test should open the window for an existing valuation, in both edit and preview mode, and confirm that the positions of that `zaowyc_id` load.